The fade speed field in the nested fade helper of mypageCountryNameSetter is called `vec`. That name suggests a vector and hides what it means. It should get a name that says it is the fade rate. Behaviour must stay the same, so the fade timing does not change.

The private float `vec`, set to 6.0f, is only a scalar rate. `transActive` moves `t` up by `Time.deltaTime * vec` until it reaches 1.0f, then switches `state` to `wait`. `transNonActive` moves it down the same way until it reaches 0.0f. The doc comment already says this value is the fade speed, about 1/6 s from 0 to 1. Still, `vec` reads like a Vector type or a direction, which confuses anyone reading the two transition methods.

I am renaming it to `fadeSpeed` and updating both uses. I'm not restructuring or exposing it as a serialized field, because the goal is clarity only. The initial value, the clamping bounds and the state switches all stay as they are. Since the field is private, the two transition methods should be the only places it is referenced, which a rebuild will confirm. There is no behavioural change to test, so I only need to check that the project compiles and that the fade still completes in roughly the same time.